The file-handling code that saves and opens VPN policies still spells the file extensions ".vpn", ".pol" and ".pin" out as literal strings in several places. Elsewhere in the tool, extensions and fixed values already come from the shared CommonDefinition class. Those extensions should be defined once and used everywhere, so that saving, opening and tracking temp files cannot drift apart if an extension ever changes. Behaviour should stay exactly the same.

The save routine builds the default dialog file name from policy.PolicyName plus ".vpn". It then writes the policy content and the info content next to the chosen file as PolicyName plus ".pol" and ".pin". writeToFile checks whether the target name ends with ".pol" or ".pin" to decide whether to remember polFilePath or pinFilePath for DeleteTempFiles. The open path checks EndsWith(".vpn") to decide whether to unpack a package into the temp folder. Each extension therefore appears as a separate literal in several places. If one copy changed without the others, a written .pol file would no longer be tracked for cleanup, or a .vpn file would not be recognised on open.

I'll route all of these through CommonDefinition. The GUI drag-drop handler already compares against CommonDefinition.CER_FILE, DER_FILE and PEM_FILE, so VPN_FILE, POL_FILE and PIN_FILE constants there fit the existing pattern. A private const in this class would still leave other callers free to hardcode the strings. The constants need to be added to CommonDefinition. Their values must include the leading dot, exactly ".vpn", ".pol" and ".pin", because they are both appended to names and used as EndsWith suffixes. I'll leave the dialog Filter string "vpn files (*.vpn)|*.vpn" as it is, since it is display and pattern text, not a plain extension.

A test should save a policy and confirm the .pol and .pin files are written with the same names as before, that both paths are remembered for DeleteTempFiles, and that opening a .vpn file still takes the unpack branch.